TagsDataProvider sometimes leaves the SQLite database file open. When reading a tag's passages hits a bad row, such as a passage saved without a description, the error is reported, but the connection and reader behind it are never released. The file handle stays held until the garbage collector gets to it. In the application, which tags passages and then lists them from the tag cloud, a leaked handle can block later writes or stop the file from being moved or deleted. Every call should leave the database closed, whether it succeeds or fails.

GetTags and GetTagInstances currently create an SQLiteConnection, open it, build an SQLiteCommand and run a reader, then call reader.Close() and conn.Close() at the end of the try block. If anything throws in between, control jumps to the catch and neither close runs. A likely trigger is the cast of a DBNull Description to string inside the read loop. The command is never disposed on any path. So the open file handle depends on finalisation rather than on the method returning.

I'm wrapping the connection, the command and the reader in using blocks, so they are disposed on both the normal and the exceptional path. I'm keeping the existing try/catch, which turns failures into the "From SQLiteDatabase.GetTags()" style message, because current tests assert on that message prefix. A finally block would do the same job, but using is shorter and covers the command too. The same pattern probably applies to the insert and ExecuteNonQuery methods, which still need a look. Connection pooling in the connection string could also keep the file open after dispose, and I should check that.

To test this, I need to observe handles directly. The test constructor will keep the path of its copied database in a field. A helper counts the entries under /proc/self/fd whose LinkTarget equals that path. This ties the check to Linux, which is acceptable for the test run. The new test inserts a tag and a passage with a null description and asserts zero handles. It then asserts that GetTagInstances throws and that the count is still zero afterwards. In the existing read-back test, I'll also call ExecuteNonQuery with the tag id after the reads and expect 2, since the tag has two passages there. That should probably show the file is still usable for writing once the reads are done.